The touch search form remembers the last selected field per form in the SelectField setting, but lookups mix up forms whose names contain one another. Saving for one form can overwrite another form's entry, and loading can return the wrong field. Also, pressing Enter should behave exactly like clicking the Select button, so both paths act the same.

The saved setting is a semicolon-separated list of "FormName,FieldName" entries. Both the save routine and the load routine test each entry with InStr(entry, sFormName). That matches whenever the form name appears anywhere in the entry. So a form called "Art" matches "Articoli,Codice", and even matches an entry whose field name happens to contain that text. On save, every matching entry is overwritten, which damages other forms' preferences. On load, the last matching entry wins. I'm switching both checks to StartsWith(sFormName & ","). The form name is the part before the first comma, so this is an exact prefix match anchored on the separator and prefixes can't collide. I'm not doing a full split on the comma because the load code already takes the text after the first comma, and a prefix test is the smallest consistent change. The split on ';' yields empty strings, which simply don't match. A test should save fields for two forms where one name is a prefix of the other, then check that each form reads back its own field and the other entry is untouched.

Separately, the KeyDown handler calls SelezionaRecord directly on Enter. I'll route it through btnSeleziona_Click(sender, e) so Enter does exactly what the button click does. The click handler probably does more than selecting, such as closing or validating, and I should confirm that it tolerates a KeyEventArgs passed as e.